Tidy two small spots in the main-thread extension code. The base64 decode helper stores the decoded string in a throwaway local before returning it. The diff-window call keeps a result variable that nothing reads, which triggers unused-variable warnings. Remove this clutter without changing behaviour.

The decode helper checks that base64Content is not null or empty, converts it with Convert.FromBase64String, decodes the bytes as UTF-8 into a local named text, and returns that local two lines later. The local adds nothing, so I'll return Encoding.UTF8.GetString(bytes) directly. The surrounding try/catch still covers the conversion, so a malformed string is handled exactly as before.

In the comparison code, the return value of IVsDifferenceService.OpenComparisonWindow2 goes into openResult, which is never read. This is probably what raises the unused-variable warning. I'll call the method as a plain statement with the same arguments: both files, the title and tooltip, the "Original" and "Modified" labels, the two nulls and 50. I'm not starting to use the returned frame here, since nothing needs it and doing so would go beyond cleanup. No other code depends on either local, so nothing else needs to change. Existing behaviour should be unchanged, and a quick decode round-trip check is enough to confirm it.